Sorting a list view column or a string array treats numbers and dates unreliably. Some comparisons skip the decimal-separator normalisation, and the check for whether a column is numeric or date-like depends on the sort direction. The same data can therefore sort differently ascending and descending. Numeric and date columns should order correctly in both directions, whichever separator the values use.

In both sort routines, the ListView one and the string-array one, the tryDouble block only runs when strTest differs from dummyTest. That block also rewrites strTest and strArrayTest to the current decimal separator. So whenever the guard is false, the pair is compared without normalisation, and a value with "." can meet one with ",". The probe inside the try always parses strTest, even in descending order. There the operand actually under test is probably strArrayTest, so a column can be classed numeric or non-numeric differently by direction. The tryDate block has the same guard and the same strTest-only parse.

I'll drop the dummyTest guard from the tryDouble block so normalisation happens on every comparison. The parse probe then runs only when j == 0, on strTest when ascending and strArrayTest otherwise. This keeps the failure counting in the catch roughly once per pass, not per comparison. The date probe gets the same j == 0 condition and the same direction-aware operand. I could keep the guard and just move normalisation outside it, but then the probe would still fire on every candidate change. The same pattern sits in the sibling sorter classes, and each needs the identical edit so they behave alike. Tests should sort a mixed-separator numeric column in both directions and check the orders mirror each other. They should also sort a date column descending, and a column with a few non-numeric entries to confirm it still falls back to text ordering.